Several base-data lookups over Data.db still throw NotImplementedException. These are the RF band types, the list of model numbers, the rely, partner and A-or-B relations between functions, and the two-tone and five-tone tables of the signaling library. Some features now need them. Creating a new model from a radio read has to see the existing model numbers and record the new one. Function and signaling screens need the relations and the tone tables. These lookups should return the real rows from Data.db, and a new model number should be storable there.

The base data repository answers only a few lookups today: the models, the functions and the business option. Everything else in IBaseDataRepository is an expression-bodied member that throws NotImplementedException. The class summary says this plainly: only the lookups the program calls read the database. The program is now starting to call more of them. Model creation through ModelBiz probably needs the model number list to pick the next ID and then write the new row. The function and signaling code probably needs the relation tables and the tone tables. Each of those calls would hit a throw today.

The fix follows the pattern the class already uses for the working lookups. GetAllRFBandTypes reads tabRFBandType and GetAllModelNumberInfo reads tabModelNumberInfo, both through ExcList and both ordered by ID. A caller that works out the next model number, or shows bands in a list, then gets a stable order and doesn't rely on whatever order SQLite returns. GetAllRelyFunction, GetAllPartnerFunction and GetAllAOrBFunction are plain full-table selects from tabRelyFunction, tabPartnerFunction and tabAOrBFunction. An empty table gives an empty list, not an error. I group the relation methods and the tone-table methods in regions so the class stays readable as more members come alive. I also move each implemented member out of the block of throwing stubs, so that block keeps showing only what is still missing.

For the tone tables, GetTwoToneFreqSets and GetFiveToneFreqSets read one row by ID from tabTwoToneFreqSets and tabFiveToneFreqSets with ExcFirst. GetFiveToneTable fills its two out parameters from tabFiveToneSignaling and tabFiveToneRepeaterSetting under the same ID. The profile repository keeps its signaling tables under the same names and reads them with a small generic GetSignaling helper. Data.db holds the base tone tables in those same tables. I could add such a helper here too, but with only four single-row reads, direct ExcFirst calls built with the Sql helper are clearer and match the rest of this class. The ID goes through Sql and is not concatenated into the string. The interface signatures keep their ref errorMsg parameter. I don't set it, because these reads report nothing through it, and changing the interface would touch every implementer and caller.

One edge case is a missing row. ExcFirst gives null when nothing matches, so GetFiveToneTable can hand back null for either table, and I say so in a doc comment. Callers must check for that, not assume both parts exist. The same holds for the two freq-set lookups.

Model creation also has to write a row, and the interface has nothing for that, so I add an insert for ModelNumberInfo built with InsertSql on tabModelNumberInfo and run with ExeNonQuery, returning its bool. ModelBiz's CreateNewModelNumberByReadRadio probably needs to use it and the list lookup together, and that code still needs a look to confirm. I also update the class summary so it names the RF bands, the function relations and the tone tables, while it still says the remaining members throw.

A test should create a model end to end. It first inserts a model row with a known ID such as 70, then creates a new model from the MFG and BSS databases. It checks that both database files land in the new folder, and that the stored row has the next ID, the folder name equal to the model name, and Enbale set to 1. It should delete its rows and the folder afterwards so Data.db stays clean for other tests.